The graph adapter for quiz question answers has two constructors. One of them takes a pre-filled answer dictionary, which duplicates what the QuestionAnswers setter already does. I want a single construction path, so callers set answers one way and the setter's change handling can't be bypassed at construction. The existing short-text test should keep passing.

Right now QuizzingQuestionAnswerGraphAdapter has a two-argument constructor that just chains to a three-argument one. The longer constructor stores the caller's dictionary directly in the questionAnswers field when it isn't null. That skips whatever logic the QuestionAnswers setter runs. That setter logic probably rebuilds Answers or notifies onChanged. Two routes for the same state is redundant, and the direct-field route can leave the adapter inconsistent. I'll collapse everything into the (question, onChanged) constructor. It sets Question and onChanged, and questionAnswers keeps its empty-dictionary initializer.

The short-text test in ReefTests currently uses the three-argument form. I'll construct the adapter with just the question and null, then assign QuestionAnswers with the "paris" entry before setting CorrectAnswers to "lyon". The assertion that Answers keys come out as "paris" then "lyon" still pins the ordering and the merge of both sources. Any other callers of the removed overload still need a look so they can be moved to the setter.